Comments and doc summaries across the application code carry bare references to spec sections, ADRs and internal ticket IDs, such as §7.19.7, ADR-0055 or P41-SCHED-09. A reader of the code can't resolve these, and they age badly. Strip those references and keep each comment's actual explanation intact.

In ViewReorderListOperation, three comments lean on section markers. The one on BlockedWhileLocked cites §7.19.7 and §7.6. The one on RefusedEntityType cites ADR-0055 §2. The one explaining the location selector cites §7.21.1. Each comment already says its point in plain words: a closed day's stock does not move, a read has no single entity to point at, the selector names a location of any kind and defaults to the sell-from counter. So the references add nothing a maintainer can act on.

I remove only the parenthetical or trailing citation and leave the sentence and its punctuation readable. I don't rewrite the comments, because their wording is the useful part. The same sweep covers the other files with the same kind of edit: enums and records in Reporting, Sales, Procurement, Inventory and Interchange, where codes like INV-14, D3-6 or OPEN-NEG-008 get the same treatment. This is comment-only, so behaviour doesn't change and there's nothing new to test beyond the build still compiling. A search for leftover "§" or ADR- markers should come back empty once the sweep is done.